The slider script, along with other EGUI scripts like the progress bar, animation and element base class, is full of casts that do nothing, such as float values cast to float and Unity objects run through double casts before a null check. They make simple arithmetic and checks hard to read. Clean them up so the code reads plainly and behaves exactly the same.

In EGUI_Slider the thumb-tracking code works out the progress background's offset as half the sum of the negated sprite bounds extent and the thumb's local position, on y for the vertical case and x for the horizontal one. Each operand is wrapped in a float cast, but sprite.bounds.extents and transform.localPosition are Vector3 parts and already float. The SetVolume action also casts currentValue to float before dividing by maxValue. Dropping the casts on the bounds and position terms cannot change any result. The volume line is the one to be careful with. If currentValue and maxValue were both integers, removing the cast would turn this into integer division and the volume would snap to 0 or 1. The progress bar already divides currentValue by maxValue with no cast, so they are probably floats, but I still need to check the field declarations on the slider before touching that line.

The same cleanup goes across the other EGUI files. Removing the (bool)(UnityEngine.Object) double casts keeps Unity's overloaded truthiness check, because the implicit bool operator on UnityEngine.Object still runs for transform.parent, spriteRenderer, audio sources and ManagerEGUI. The Vector2 cast on mousePosition is also implicit. A test should pin down that the slider still positions the progress background at the same offsets and that the volume is still set to currentValue over maxValue for values between the limits.